The web services project no longer builds against the current versions of the shared configuration, data manager and controller libraries. Some enum members have been renamed, some types have moved namespace, and several namespaces the sources import no longer resolve or now clash. The project should compile cleanly again with no change in behaviour, so that the service can be built and shipped with the updated libraries.

In this file, activation for the Evaluation or Standard type writes the server type into the global config through DMGlobalConfig.WriteGlobalConfigItem. Later, a server that is not activated and is not CloudActivation returns null early if its type is the stand-alone value. Both places refer to ServerType.StandAlone. The enum in the updated library probably spells that member Standalone now, which breaks compilation. The fix is to point both uses at the new name. The value written to config and the early return should stay exactly as they are, with the same integer cast and the same condition. I don't want an alias or a shim for the old name, because the rest of the project is also moving to the library's new names, for example UserViewQuery.LoginID and ALL, and ReportType.ForwardingManual.

The using block also imports namespaces such as SWConfigDataSharedLib.Utilities, LanvaNex.Chaching and IpPbx.Configuration.Service. These are probably either gone or unused, and keeping unresolvable imports fails the build, so I'll drop them. That still needs a look: I have to check that nothing left in the file depends on them. Elsewhere, type names that have become ambiguous get explicit using aliases. The check is that the whole solution compiles. A test should pin down that Evaluation and Standard activation still stores the same ServerType value, and that a non-activated stand-alone server still returns null.